The login-complete notification is posted with a bare decimal message code, while the dispatcher that receives it matches on a differently written value. It is hard to see that sender and receiver agree. Sender and receiver should share one named message code, so they cannot silently drift apart.

After the login completes, the container calls rtcClCntnrPostMessageHandler.BeginInvoke with 32780u, LauncherEvents.RtcLoginOK as wParam and 0 as lParam. 32780 is 0x800C, the value the dispatcher sends to SendConnectionStatusInd, which converts wParam with Convert.ToUInt32. The dispatch compares codes by value, so the code works today. But the sender writes the number in decimal and the receiver in hex, so nobody reading either side can see they are meant to match. Any renumbering would break the status notification without an error.

The dispatcher is moving to named RTCPDUs_Define constants, and that case becomes WM_MCU_STATUS. So I use the same constant at this call site rather than writing 0x800C, which would keep two independent literals. The constant has to hold 0x800C and be typed so it can still be passed where 32780u went and be used as a case label. I should check its declared type. Other places that post raw codes probably need the same treatment. A test should pin down that the posted code still reaches the connection-status case with RtcLoginOK intact.